Printer readings with unusable values show up wrong. An output tray whose remaining capacity comes back negative reports a used space larger than the tray itself. Supplies with an unusable level or capacity get flagged as dangerously low. Both skew the alerts. Treat these readings as unknown, not as alarming.

PrinterOutputTray.CurrentCapacity returns 0 only when MaxCapacity is negative. If RemainingCapacity is negative, it still computes MaxCapacity - RemainingCapacity, so a max of 500 with -2 remaining gives 502. That is more than the tray holds. I'll add a second guard: either field being negative returns 0, and the doc comment will say so. PrinterSupply.DangerouslyLow calls Percent.InBetween(-1, 10, includeL: true). Since Percent returns -1 exactly when level or capacity is unusable, including the lower bound flags every such supply. Dropping includeL makes -1 fall outside the range. I'm assuming InBetween's default excludes the lower bound, but I should check its signature before relying on that. Real values from 0 to 9 should still be caught, and 10 depends on how the upper bound is handled.

In the tests, the supply assertion with Level -2 and MaxCapacity 100 flips from true to false. I'll also add a tray case with MaxCapacity 500 and RemainingCapacity -2 that expects CurrentCapacity 0. The existing cases still need to pass: 380 sheets from the normal reading, and DangerouslyLow true at Level 5.